This automatic send/receive code no longer matches two helpers it calls. SaveAllWindows no longer needs the argument it is given. SendReceiveAllowedForProject now needs an extra true/false value. The calls should fit the current signatures, and the background project filter and the pre-send save should keep behaving as they do today.

Two calls here are affected. Before a send/receive starts, the code saves open windows by calling MainForm.Current.Windows.SaveAllWindows(null). The null seems to mean "no particular context", and that overload appears to be going away. Calling SaveAllWindows() with no arguments should keep saving every open window, but I still need to confirm the parameterless form does the same thing that null did. The project filter keeps shared Scripture or note projects that are active, allowed by source.SendReceiveAllowedForProject, held with some role, and due for checking. That helper now seems to take a second boolean.

I'll pass false to it. This filter runs unattended, so it should probably take the quiet, non-interactive path, though I need to check what the flag really does before relying on that. The other conditions stay the same. A test should show that the filter returns the same projects as before, and that the call raises no dialog or other side effect.